The two watch-list lookups by callsign, one returning a record's description and one returning whether a record exists, spell out the lambda parameter type even though the list already fixes it. This adds noise. Tidy them to idiomatic C# with no change in behaviour.

Both methods search WatchListRecords.WatchlistRecords with Find, using a predicate that compares c.Call to Callsign. The predicate declares its parameter explicitly as VariablesWatchListRecords. Find on a typed list already tells the compiler the element type, so the annotation is redundant. I drop it and let inference supply the type. That matches how lambdas are usually written and makes the two lookups easier to scan.

Behaviour must stay exactly the same. The comparison is still exact and case-sensitive, and Find still returns the first match, as the existing comment says, or null. The description method still returns record.Description on a hit. The boolean method still sets result to true on a hit inside its try block. I'm not extracting a shared helper for the duplicated lookup here, so the change stays purely cosmetic. No callers are affected. An existing test that checks a matching callsign, a differently cased one and a missing one should pass unchanged.